When a ghost monolith swaps to a different variant because the light reaching it changes, the path through it breaks. The incoming node still points at the old, now-inactive variant, and the new variant has no next node. A walker then gets stuck or walks through a hidden tile. The swap should carry the path over.

A GhostMonolith has child Node variants. It re-checks its wssLights against its blockingRends within its radius and switches which variant is active. Right now only the active object changes. Links set by SetNextNode stay on the old variant, so the node before it still targets a deactivated tile, and the newly active variant has no successor. The fix belongs at the switch point. When the active variant changes, every node whose next node is the old variant should be redirected to the new one, and the new variant should take over the old one's next node. I'd rather do this than re-walk or rebuild the whole path, because only the two links touching the monolith change. How incoming links are found probably depends on how Node tracks predecessors, so I still need to check that.

The test puts a lamp at the origin and a wall that starts off-axis, then links p, variant 0, q after one frame. Moving the wall to z=2 should put the monolith at z=4 in shadow and flip it to variant 1. After two frames, p's next node must be variant 1 and variant 1's next node must be q.